The revive cool time calculation in Unit mixes the stage config's revive values with float arithmetic without converting them. The start and maximum cool time should be handled as float like the increase already is, so the revive timing compiles and keeps behaving as before.

When a player unit dies and no revive is reserved yet, the cool time starts from Revive.StartReviveCoolTime. It is then replaced by Math.Min of start plus ReviveCoolTimeIncrease times DeathCount minus one, capped by MaxReviveCoolTime. The start value inside the sum and the increase are already cast to float. The initial assignment to the float local and the cap argument are not. Probably these config fields are not plain floats: if they were double, the assignment would fail and Math.Min would resolve to the double overload, whose result cannot be stored in num without a cast. So I cast at each use rather than changing num's type, because the rest of the method works in float.

The formula itself stays the same. With start 10, increase 2 and DeathCount 3, the result is 15 unless the maximum is lower, and the maximum still caps it. The code that receives DeathCount updates sets that value, so nothing there needs to change. I should still check other places that read these Revive fields for the same mismatch. A test should pin the example value and the capped case.